Fighters built through the shared prefab builder come out with only the character component, an Animator and a BoxCollider2D. They lack the animator states and effects that a match needs, so matches cannot run with them. The generic prefab code should not know about match details. There should be a way for the match setup to add those parts to every fighter the builder makes.

Right now the character builder picks the character type, using BaseCharacter when the type is missing or does not derive from it. It then returns Build(heroId, type, typeof(Animator), typeof(BoxCollider2D)) directly. That gives the fighter only bare components. The match needs the fighter's animator states such as idle, attack, block and the dashes, plus its effects. That match knowledge belongs with the match's scene data, not in this shared prefab class. If I put those parts here, Prefabs would depend on match code.

So I will add a public static Action<GameObject> hook, CharacterParts. The builder keeps the built object, runs the hook on it when one is set, and then returns it. The hook can be null, for example when no match registration has run, and then the builder behaves as it does now. The match's register step can assign the hook, so every character prefab gets the match parts whatever path loads it. A test should start a match from the menu and check that the fighters come up and the game starts.